The user-include flags in the user manager are a muddle. Some call sites filter with category-style values such as IncludeNormal or IncludeCallCenterAgent. Others pass values that describe attributes or states, such as AccountName, Guid, Hidden, Active, InActive or System. The same question, "which kinds of user should this lookup see?", is asked several different ways, and the defaults on public methods differ between files. I want one consistent set of user categories used across the user manager, including its service interfaces, so that every lookup's default and filter means the same thing wherever it appears.

Right now this file's user lookups and existence checks default to or pass ATUserIncludeFlag.IncludeNormal. That covers UserGetAll, the per-user UserGet calls inside the enumeration loops, UserExists in both overloads, UserOrAdminExists, UserExistsExceptAdmin, and the direct GetUserFromMap call. In the group-resolution loop, a call-center user is skipped when more than one guid is being checked, unless the caller's include flag carries IncludeCallCenterAgent. Other files in the same namespace use a different vocabulary for the same parameter: AccountName, AccountName | Guid, Hidden, and Active | Hidden | InActive | System. So the enum mixes at least two unrelated ideas, and callers cannot tell what a default actually includes.

The fix is to redefine the flags as user categories: normal users, system users, web users, and an all value, with None kept for exclusions. Every call site then moves onto them. In this file the work is mostly mechanical. Each IncludeNormal becomes NormalUser, keeping the meaning "ordinary users only". The existing filters that drop admins and internal users after the lookup stay exactly as they are. I considered keeping the old members as obsolete aliases, but that would leave the confusing attribute-style values callable. The point of the change is that callers pick a category, so the old names should go and the compiler should flag every remaining use.

The one place that needs thought is the call-center check. There is no separate call-center category any more. I test against SystemUser, since that is probably the category call-center agents now fall under. I still need to confirm that against how GetUserFromMap classifies IsCallCenterUser accounts. If agents are not classified that way, this condition would change who gets skipped. The rest of that condition stays unchanged: the checkGuids.Count != 1 exception, where a single explicitly requested guid is still returned, and the admin and internal-user exclusions.

Other files have to follow, and they also touch the public defaults. UserExists with the license timestamp and UserGetPublicContainer move from AccountName to NormalUser. UserGetXmppAddress and UserConvertToXmppAddress move from AccountName | Guid to All. The parameterless GetUserFromMap calls get an explicit NormalUser. In the web-user manager, the account-name uniqueness check uses All, and the save lookup uses WebUser. The service interface for the user manager declares NormalUser as the default for UserGet and UserExists. Those defaults must match the implementations here, or callers going through the interface get different behaviour from direct callers. I also need to search the rest of the project for any leftover old member names, including uses in bitwise tests like the call-center one.

Several edge cases matter. The ATUserIncludeFlag.None passed as the exclude flag must keep meaning "exclude nothing". Soft-deleted web users are controlled by the separate boolean, not the flag, so that path is unaffected. Admin and internal users are still filtered after retrieval in the enumeration loops, so even a wider category there would not leak them into results.

Tests should pin down several behaviours. The first is that UserExists and UserGet with their defaults find an ordinary user and do not return web users. The second is that the enumeration methods still omit admins and internal users. The third covers the call-center rule: with several guids, an agent is excluded under NormalUser and included when the system-user category is requested, and a single requested agent is always returned. The last is that the account-name uniqueness check sees names held by every kind of user.